Chart themes loaded from XML break on machines whose culture uses a comma as the decimal separator. Values like tick steps and font sizes get misread or fail to parse. Also, an axis font left blank in a theme should mean "no font of its own", so the canvas font can apply instead of failing or being forced.

Right now the axis theme loader parses minortickstep and majortickstep with Convert.ToDouble using the current culture. It parses the font size with Convert.ToSingle the same way. A theme file written as "0.5" therefore reads as 5 or throws under a German or French locale. Theme XML is a data format, not user input, so every number in it should be parsed with CultureInfo.InvariantCulture rather than the thread culture. The style and bar-width parsing elsewhere need the same treatment so that themes behave the same everywhere.

The font switch on font.ToLower() has no case for an empty string. I'm adding an explicit empty case that sets this.Font to null. That way an axis with no font named falls back to the canvas font. The style class gets an empty case that only breaks without setting Font, and its merge copies Font and FontColor only when they were set. A test should apply a theme that names only a canvas font and check that the YAxis font then comes from the canvas. It is also worth running the parsing under a comma-decimal culture.